Upgrading a subtree skill still broadcasts the "skill upgraded" message and sends the analytics event even when the upgrade never happens. This happens when the state check fails or the skill points can't be spent. Listeners and analytics then record upgrades that didn't occur. These notifications should go out only after a real upgrade.

Right now UpgradeSkill checks skill.CanUpgrade and then calls Upgrade. It dispatches SubtreeSkillUpgradedMessage and builds the BI data object whatever Upgrade did. But Upgrade can return early. It does so when GameState.ValidateLastModifiedBeforeAction rejects the SkillsLastModified stamp, and when CurrencyManager.SpendAmount can't cover skill.Cost. In both cases no points are invested and nothing is saved, yet the caller still announces the upgrade. CanUpgrade is a pre-check and doesn't guarantee either step will pass.

Re-checking conditions in the caller would duplicate logic and could still drift. I'll have Upgrade report its outcome instead: false on each early exit, true after the save calls. UpgradeSkill then gates the dispatch and BI event on that result, after CanUpgrade. Upgrade is public, so other callers need a look, though ignoring the bool keeps their behaviour. A test should force SpendAmount to fail, and separately the validation to fail. In each case it should assert that no message is dispatched, no event is sent and InvestedPoints is unchanged. It should also check that a successful upgrade still sends both.